In a border box plot whose median is coloured by its group, the median line ignores its own line settings, such as width. It is drawn with the box frame's line format instead. The group-coloured median should keep its own line format, in both vertical and horizontal orientations, the way the fence and box frame keep theirs.

In the Case 1 branch of the median drawing, for both the vertical and the horizontal layout, the code deep-clones BorderBox.BoxFrame into LineTemp, overwrites its group fill with the group's symbol fill, and draws the segment at PosQ50. So the colour is right, but the width and style come from the box frame rather than from BorderBox.Median. A median set to 6 pixels wide therefore shows at the frame's width. The fix is to clone BorderBox.Median instead and keep the fill override. That matches how the fence and frame keep their own formats while only the colour changes. I should also check whether any other colour-source branch makes the same substitution.

A test should loop over both orientations. It should set the median width to 6 with MedianColorSource = 1 and hide the box fill, box frame, fence and plot fill and frame, so only the median draws. Then it should check that a pixel a few pixels off the median's centre line is not white.